In the guild dungeon result reward window, the loop that processes map reward items uses short, meaningless local names like `num`, `t1`, `t2` and `item1`. It is hard to tell which variable holds the running total, which is a matching drop, and which is a freshly created entry. The logic is easy to misread as a result. That matters because this is where map rewards merge with drops, so misreading it risks bugs in the displayed quantities. I want clear, descriptive names in that loop, with behaviour left exactly the same.

Today, for each `GuildPworldMapRewardItem` of type 1, the loop goes one of two ways. If the id is in `m_noShowFrameItemIdList`, it starts a counter `num` from the reward's count. It adds the count of every entry in `msg.dropItems` with the same id, records those ids in `needList`, and writes the total into the next "item" slot under `playerReward`. Otherwise it looks through the local `dropItems` list. If an entry with the same id exists it adds the reward's count to it, and if not it appends a new `CSItem`. The names `num`, `t2`, `t1` and `item1` say nothing about these roles. The inner loops use `t1` and `t2` against the outer `t`, which invites mix-ups.

I will rename only: `num` to `totalNum`, the match against `msg.dropItems` to `sameDrop`, the match against the local list to `dropItem`, and the new entry to `newDropItem`. I keep the outer `t` because the whole loop body uses it, and renaming it widens the change for little gain. Every use of each local is inside this loop, so nothing else in the file or project needs to change. I will not touch any conditions, the `break`, the `m_playerMoneyNum` increment, or the label format. Reshaping the merge, for example into a dictionary keyed by id, would be a real behaviour change and does not belong in a rename.

A test should confirm the output is unchanged. Take a hidden-frame item that appears both as a map reward and in the drops: its slot should show the summed count, and its id should land in `needList`. Take a normal item present in both lists: it should be merged into one entry whose count is the sum. A reward id with no matching drop should produce a new entry.